The responsibility meaning "we provide and install it" goes by different names in different places: Ours in the door list import, WeProvideAndInstall in submittals, Dnc in design checks. It should be one name everywhere, so the import, submittals and checks all agree on what counts as ours.

In the door list CSV parser, each cell defaults its responsibility to Responsibility.Ours. When RespWords matches, it checks for "other" first, then "exist", and anything else the regex accepts falls back to Ours. Other code names the same idea differently. SubmittalPlanner compares against WeProvideAndInstall, and DesignCheck asks for a part only on Dnc devices. These are probably meant to be one enum member, Responsibility.Us. In this parser I change both the default and the fallback to Us. The order stays the same, so "supplied by others" and "by others" still give Others and "existing" gives Existing.

I am only renaming here. The matching rules and the removal of owner phrases stay as they are. I still need to check the enum itself, and any saved values or UI labels, for the old names. A test should pin three things. A cell with no owner phrase imports as Us. "by others" on an exported door contact comes back as Others, which the new DoorListCsvTests already checks. Export and import keep Us on a round trip.